In the contracts window, copying and pasting a collection that sits at the top of the tree, beside the root collection, does not work. Such a collection has no parent node in the tree. The paste should still place a copy of the collection, with its projects, inside the chosen collection. The new structure should be saved, and its node should appear in the tree. Copy and paste is how users duplicate whole contract structures, so top-level collections need to take part in it like any other.

When tsmiCopy runs on the treeview, the code records the copied code in _coduri_Copy. It also sets _nivelParintePaste from the level of trvInvestitii.getNod(trvInvestitii.GetCodParinte). A collection at the top stands under the tree's top (codParinteTop), and that top has no node. So getNod probably returns Nothing, and reading .DataSource.Nivel fails after the copied code is already in _coduri_Copy.

I want the least intrusive fix. The obvious alternative is a special case on the code of the tree's top, but that is narrower than needed. Instead I fall back to the selected node when the parent has no node: If(getNod(GetCodParinte), SelectedDataSourceNode). When the parent is missing, the selected node is the collection itself, and a collection's own parent is a collection anyway. The recorded parent level therefore stays correct: a collection goes into a collection. I leave it as a comment in the code.

Other paste paths need a look while I am here. When estimates are retyped for offers and contracts, they are currently set to Nivel Obiect. Their own node should keep the Deviz level instead, as measurements keep Obiect_Antemasuratori. The paste type values in clsPasteStructura.tipPaste also need checking, so that Copy, Creare and SIMPLU resolve to Complet and paste to the no-content variant.

The test works in the contracts tree. It adds a collection at the top level, gives it a project named "Hala", then copies it and pastes it onto the root collection. It waits until bgwPaste stops, bounded at 60 seconds. Then it asserts three things: a child collection exists under the root, that collection's Investitie child is named "Hala", and getNod finds the copy in trvInvestitii. If no copy is found, it reports the collected messages.